The point picker used when adding a custom linkage filters on the prospect-station controller class, so it does not offer Modbus TCP devices in a device group or their points as linkage output. These devices and their points should be selectable so linkages can drive them.

Today the class table registers PROSPECT_STATION_CONTROLLER, RFID_CONTROLLER and YOU_KU_OIL_CONTROLLER as children of DeviceController. They are separate class IDs that no real device class derives from. That is why a filter on the prospect-station class never matches a Modbus TCP device. I am making PROSPECT_STATION_CONTROLLER an alias of ModbusTcpDeviceBase and YOU_KU_OIL_CONTROLLER an alias of ComDeviceBase in the enum. Then the existing filters and IsDerivedFrom checks resolve to the real device hierarchy without touching each dialog.

With those aliases, keeping the loop would register ModbusTcpDeviceBase and ComDeviceBase under DeviceController. Depending on what Add does with a key that is already present, that either breaks startup or moves the base device classes out of Device. So only RFID_CONTROLLER, which keeps its own value, stays under DeviceController. I still need to check that ModbusTcpDeviceBase and ComDeviceBase already have their own parents in the table. A test should check four things. A prospect-station FilterItem with IsControlSubs set matches a Modbus TCP device in a group. The Modbus device derives from PROSPECT_STATION_CONTROLLER. UiComDeviceBase derives from YOU_KU_OIL_CONTROLLER. A point added under the device is found by device ID and index.